Views are wired to their view models through MEF, but the contracts are inconsistent. The ECG extended query settings view is exported under an interface whose name does not match the class, and a comment warns that imports must ask for that odd name. This is easy to get wrong when adding or renaming views. Many other views have no contract of their own in the shared views namespace either. I want every view to have a dedicated interface named after it, so each view model imports the contract it expects and composition stays predictable.

Today the views namespace defines the base IView contract, with members such as ShowDialog(object owner) and Hide(). View models import a specific view interface through an ImportingConstructor and pass it to a generic base. For example, ECGExtendedQuerySettingsViewModel derives from CommsDerivedViewModel<IECGExtendedSettingsView>. Its view class is exported as IECGExtendedSettingsView, so the contract name does not follow the class name. The comment on the constructor exists only to warn about that mismatch. That is the need here: contracts should be guessable from the view's name, and each view should have one.

Most of these view models call nothing on their view beyond what IView already offers. So I am declaring a set of empty interfaces that derive from IView, one per view, alongside IView in the same file. That includes IECGExtendedQuerySettingsView. Empty interfaces still matter, because the type itself is the MEF contract. If everything were exported as plain IView, every import would match many parts and composition would fail on cardinality. String contract names in the Export attributes would also separate them, but they lose compile-time checking and make renames fragile. A typed marker interface per view avoids both problems.

The ECG extended query view needs coordinated edits. The code-behind has to export and implement IECGExtendedQuerySettingsView, and the warning comment goes away. The view model has to change its generic argument, its constructor parameter, and its XML doc param to the new name. If only one side moved and the old interface still existed, the code would compile but composition would probably fail at runtime with a missing export. Any remaining references to IECGExtendedSettingsView, including its declaration, still need a look so the old name can be dropped cleanly. For the other new interfaces, each view class should export exactly one of them. Two classes exporting the same interface would break the importing view model. Whether every view's code-behind already uses these names still needs checking.

A test should build the real composition container and resolve each exported view model, ECGExtendedQuerySettingsViewModel in particular. It should check that exactly one export satisfies each view interface and that construction succeeds. That guards against a mismatch between a view's Export attribute and its view model's import.